The report utilities' ObjectUtils class only declares its two helpers. Calling CreateCopy or IsNullOrEmpty throws NotImplementedException, so any report code that copies a formula dictionary or checks a value for emptiness breaks at run time. CreateCopy should return a deep copy of a serializable object graph, and null when given null. IsNullOrEmpty should report true for null, DBNull and values whose text is empty. It should keep to that plain-empty meaning and not also treat whitespace as empty, since a whitespace-aware check is a separate helper.

At present both members of ObjectUtils are stubs that throw NotImplementedException. The file also carries a long list of using directives: Drawing, WinForms, Xml and many Kingdee namespaces that neither stub needs. Related utility classes in the same pass get real bodies too: the Kingdee.BOS.Util ObjectUtils with its whitespace check, MathUtil.Round, NumberConvert and ResManager. These helpers are now expected to actually run. I am trimming the usings down to System, System.IO and the binary formatter namespace, because only those are used.

The parameter name dctItemFormula suggests CreateCopy is mostly handed a formula dictionary that callers want to change without touching the original. A generic deep copy that works for any graph marked serializable is the simplest fit, and a reflection-based walker would be far more code. So I serialize to a MemoryStream with BinaryFormatter, reset Position to zero and deserialize, and return null early for null input. The catch is that any object in the graph that is not serializable makes Serialize throw. I let that exception surface rather than fall back to a shallow copy that callers would then modify without knowing it is shared. BinaryFormatter is obsolete on newer runtimes, so whether the target framework still permits it probably needs a check.

For IsNullOrEmpty I treat null, DBNull and an empty ToString() as empty. Database-sourced values arrive as DBNull, so that case must count as empty. I deliberately do not trim whitespace, which keeps this helper distinct from IsNullOrEmptyOrWhiteSpace.

Tests should cover these cases:
- CreateCopy(null) returns null.
- A copied dictionary is equal in content but a different instance.
- Changing a nested value in the copy leaves the original untouched.
- IsNullOrEmpty is true for null, DBNull.Value and "".
- IsNullOrEmpty is false for " " and for 0.